A test of the Appearance panel's background grid depends on the editor's startup: it takes the panel as the start shows it and leans on a warning dialog at start to disable the window. The test should set up both conditions itself, so it stays valid if startup changes.

Right now the test gets its panel from Shown<AppearanceControls>(). That relies on EditingForm_Load building the panel the way appearanceButton_Click does. The step where the window is disabled also relies on a warning dialog that the start happens to open. Both are side effects of startup, not something the test arranges. If the load sequence stops showing the panel, or stops warning, the test would check nothing or fail for an unrelated reason.

I'll get the panel through Side<AppearanceControls>("appearanceButton_Click"), so the panel comes from the same handler the user clicks. To disable the window, I'll open a real modal dialog. An Answer hook closes the DataWindow when it appears and returns false for any other form. Then I call dataButton_Click. After that dialog opens and closes, the assertions stay unchanged: the grid's SelectedObject is still Chart, "Palette" is listed, and "AccessibleName" is not.